Menu parts whose primitive data is attached through prim_address fail when the group manager works out their on-screen position. The code that adds the primitive's x/y offset casts prim_address to a single primitive object. The tables are stored as arrays, so any NORMAL, COLNORMAL, MESS, MESS2 or ITEM part with a primitive table breaks the position lookup. Positions should include the first primitive's offset, as intended. Separately, SetNextAlpha should be callable without passing the current alpha, so that callers such as the field menu's team-arrangement flow can use it with three arguments.

In CMenuPartsGroupManager's position calculation, after adding params_.x and params_.y, the code checks prim_address and, depending on m_prim_type, casts it straight to MPARTS_PRIM, MPARTS_PRIM_COL, MPARTS_MESS_PRIM, MPARTS_MESS2_PRIM or MPARTS_ITEM_PRIM and adds that primitive's x and y. The typed getters read prim_address as arrays of these types, so the object stored there is probably an array. A direct cast to the element type then throws instead of giving an offset. The fix is to cast to the matching array type and take element [0], because the first entry is the one that carries the offset. I am keeping the per-type branching instead of adding a shared base type or interface. These are separate struct/class types, and changing their hierarchy would reach much further than this calculation needs. One branch between MESS2 and ITEM has its body elided here, so I still need to look at it and make sure it follows the same array convention. Empty arrays are an edge case: indexing [0] would throw. I am assuming any table that is set has at least one entry, and that is worth checking where the tables are filled in.

SetNextAlpha currently needs all four arguments. Some callers, probably including the new team-arrangement path, have no current alpha to pass. I give `now` a default of -1.0f as a sentinel. The body should treat a negative `now` as "keep the present alpha", and I need to check that it does rather than clamping the value to zero.

Tests should build a part of each prim type with a one-element array and check that the computed x/y equals base plus params plus prim offset. They should also check that SetNextAlpha called with three arguments leaves the current alpha unchanged.